The email server settings class in TalraNia.Social is noisy and hard to read. The backing field for the Protocol property is called _ConnectionType, which misleads anyone scanning the class. The nested enum is referred to by its fully qualified name from inside its own class. There are redundant casts and explicit nullable wrappers when writing XML. The default protocol on read is a bare 1 with no indication of what it means. I'd like this tidied so the intent is obvious, with no change to behaviour or to the XML format that is read and written.

The class stores its protocol in a field named _ConnectionType, while the public property, the XML attribute and the enum are all about "protocol". Inside the class every reference spells out EmailServer.PROTOCOL even though PROTOCOL is nested right there. When reading attributes, the fallback is the literal 1 cast to the enum, so a reader has to look up the enum to learn it means IMAP. The rest is clutter: the (object)this cast in NotifyPropertyChanged, the new int?(...) and new bool?(...) wrappers around values passed to XMLHelper.IntWrite and BoolWrite, and (XmlSchema)null in GetSchema.

I'll rename the field to _Protocol and use the short PROTOCOL name everywhere. I'll replace the literal default with (int)PROTOCOL.IMAP. That only preserves behaviour if IMAP's underlying value really is 1, so I'll confirm the enum members before relying on it, because writing the member name hides the number. I'm deliberately not changing the default to anything else, and the Port default of 993 and UseSsl default of true stay as they are.

Dropping the nullable wrappers depends on implicit conversion from int to int? and bool to bool?. I should check that XMLHelper has no separate non-nullable overloads of IntWrite or BoolWrite that would now be chosen instead and behave differently. The other casts are pure noise. Because _ConnectionType is private, nothing outside the class should break, but I'll search for it anyway. The property name Protocol and the "Protocol" notification string stay unchanged. A round-trip test should pin this down: write a settings object with each protocol value, read it back, and assert Protocol, Port, UseSsl and Hostname match. Also read XML with no protocol attribute and assert it defaults to IMAP.